When waiting for a lock to open times out, the timeout handler expects the current request to carry a LockId. If the request has none, or if no current request is set, the handler throws instead of ending the wait cleanly. The open-lock wait should behave like the lock-operation wait: when the timeout fires, it returns a null result and disconnects all locks if no specific lock is known.

Right now the timeout callback for the open-lock wait reads currentLockOperationRequest.LockId.Value directly. The comment next to it even admits that a LockId is expected to be set by then. If LockId is null, .Value throws. If currentLockOperationRequest is null, the dereference throws. Either way the timeout path fails and never disconnects or returns null. The lock-operation variant just below already tolerates a missing LockId by disconnecting all locks, and its comment says so, contrasting itself with the open variant. The fix is to follow that same pattern rather than guard it some other way, such as requiring a LockId up front. I read LockId with a null-conditional on the request, which gives a nullable lockId that also covers a null request. When it has a value I call Disconnect(lockId.Value, null, "Timeout"). Otherwise I call the parameterless Disconnect().

The debug log will print an empty lock id in the missing case, which is acceptable. Both comments need rewording: the open variant's comment should describe the fallback, and the operation variant's comment should say "as in" instead of "unlike". A test should run an open request without a LockId into the timeout. It should check that the result is null, that there is no exception, and that disconnect-all is called. A request with a LockId should still disconnect only that lock with reason "Timeout".